Some names in the VisualGraph drawing code are misleading or misspelled. In one text element's Draw routine, the local brush is called mForeColor, which reads like a Color, not a brush. The image-bearing elements store their rectangle in a field spelled "rectangele". Readers trip over these names, so the identifiers should say what they hold and be spelled correctly. Behaviour must not change.

In the Draw method, a SolidBrush is built from _foreColor and stored in a local named mForeColor. The same brush is passed to the three DrawString calls for the N001–N003 sample lines when _sumRowDis is 3, and it is disposed afterwards. The "m" prefix and the "Color" suffix make it look like a member Color field, which is confusing next to _foreColor. I'll rename it foreBrush throughout the method. That means the declaration, the three DrawString calls and the Dispose call. I'll keep the logic as it is, including the Text full-width conversion, and the Dispose still runs whether or not the branch executes. Wrapping the brush in a using block is tempting, but that's a structural change, so I'll keep this a pure rename.

Other element classes have the same naming problem. Their private Rectangle field is spelled rectangele and backs the Rect property, the ResizeImage calls and the "M" product-type width/height assignments. Renaming it to rectangle is purely internal, and Rect stays the public name. Rect is marked XmlIgnore in one class, so probably no serialized name changes there. In the class that uses only Browsable(false), whether XML output depends on the field still needs a look. A build plus a quick check that text and images render as before is enough to confirm this.